The customer ledger cannot show invoice line details. A ledger row built from invoice lines grouped by invoice has nowhere to keep each line's refer type, count, fee, total, discounts, invoice date and product name. Users need these so the ledger can show invoice lines next to each invoice.

Today this ledger row class in DataBase.Class holds fields such as ReferFactor and selectrow1, but no invoice line values. The ledger building code, CreateCardex.CreateCardexDetail, groups invoice lines by invoice, so it needs each row to carry the line's refer id, count, fee, total, both discount percents and amounts, the invoice date and the product name. I am adding these as nullable properties, named after the invoice line columns. Nullable fits because a ledger row that comes from a receipt or payment has no invoice line, and a nullable field does not invent zeros for it. Using the column names keeps the mapping plain.

Making these types nullable probably affects code elsewhere that reads FactorDetail_Count or FactorDetail_TotalAmount as plain decimals. Sums need "?? 0" so that, for example, discount lines still sum to a decimal. Assignments like DisplayCount need the same default. Code that wraps values in new decimal?(...) or new int?(...) can assign them directly instead. A test should check that a line with a null total adds nothing to those sums and is not an error, and that a grouped invoice row shows the right count and amounts.